Printing and the stored settings misbehave in a few small ways. Cancelling the print dialog still goes on to print, and a print job set up without a file or list has nothing to print from. On a fresh registry key the player type comes back empty. Saving an empty filter or user-button list fails, and user buttons get a stray trailing separator. Each of these should behave sensibly, and tests should cover it.

The print path ignores the dialog result: DruckStarten calls ShowDialog and carries on to the try block whatever the user chose. It should return unless the result is OK. The parameterless Drucken constructor never sets Zeilen, so printing from it has no list of lines. Initialising Zeilen to an empty ArrayList gives an empty page instead. In the settings class, InitRegistry seeds "PlayerType", but getPlayerType and setPlayerType read and write "Player". I'll seed "Player" and not rename the accessors, because other code probably reads "Player" already. setUsedFilters and setUserButtons both start from null, so an empty list hands null to SetValue, which throws. Starting from "" fixes that. setUsedFilters keeps its trailing ';' because that matches what AddFilterToOptions writes. setUserButtons should join like addUserButton does, with a pre-increment check so that separators fall only between entries. I'll also update the doc comments that describe the old behaviour.

The tests are as follows. Cancelling in the print dialog reaches only the one dialog, and iNaechsteZeile stays 0. Calling DruckStarten on a parameterless Drucken and cancelling shows no further dialog. After deleting the key, getPlayerType returns "Internal". An empty list stores "" for both setters. ["a","b"] gives "a;b;" for filters and ["x","y"] gives "x;y" for buttons. Other tests, such as the user-button flow that now expects "Piece;Pie", probably need updating to match the new joining.